The shared helper class mixes device and media logic with general-purpose plumbing: reading and writing config.ini settings, the application log and console printer, error message boxes, the mailto launcher, and struct-to-byte marshalling. Other parts of the solution, including the test project, need that plumbing without depending on the device-specific class. Move these helpers into a separate shared utility library so every component can use them from one place. Their behaviour must stay exactly as it is today, because settings already stored on users' machines and the existing log must keep working.

Right now CommonClass carries two kinds of code. One kind is tied to the scope: media directory paths, product id mapping, focus-to-ruler tables and the daily LOG file writer. The other kind has nothing to do with the device. That second kind is the kernel32 WritePrivateProfileString and GetPrivateProfileString imports and the Read and Write overloads built on them. It also includes LogWrite, Log and LogWriter around AppLogPath, PrintLine and MessageShow with their caller-info attributes, SendMailWithMailTo, and StructToByte and ByteToStruct. Anything that wants only an INI value or a log line has to reference the whole device class. That is the coupling I want to remove.

I am moving the generic half into its own static class in a separate library and deleting it from CommonClass. I am not leaving forwarding stubs behind. Stubs would keep two entry points alive, and callers would drift between them. A clean move makes the compiler show me every call site that still needs updating. The log path field moves with the logging code, because nothing else in CommonClass should need it. It keeps the same value: StartupPath, then PROGRAM_NAME, then ".log". The log path still reads CommonClass.PROGRAM_NAME, so I need to check that the new library can see that constant without a circular reference.

Behaviour has to carry over unchanged, quirks included. These are the quirks to preserve. Write lowercases every value, so string settings read back lowercase. The config path is built with a doubled backslash before config.ini. Read uses a 255-character buffer that includes the terminator, so values longer than 254 characters come back truncated. The int Read passes the stored text to Convert.ToInt32, which throws on non-numeric or empty text. The bool Read treats only 1 as true. LogWrite uses a one-day default when no file exists, so the first write creates the file with a "# File:" header. It also deletes and recreates the file once the last write is a day or more old. All of its failures go only to Trace. If any of this changed, existing config.ini files and logs on users' machines would behave differently.

PrintLine deserves a check. CallerMemberName and CallerLineNumber are filled in at the call site, not where the method lives, so moving it does not change the "> caller():line:" prefix. The daily per-date logger with the 12-hour "hhmmss" stamp stays in CommonClass. I must not confuse that logger with LogWrite when I update callers.

Several other things have to change. Every use of CommonClass.Read, Write, LogWriter, LogWrite, PrintLine, MessageShow, SendMailWithMailTo, StructToByte, ByteToStruct and AppLogPath must be repointed, with the right using directive added. The extension unit code probably uses the struct marshalling helpers and needs a look. After the move, CommonClass may no longer need some of its using directives, such as the interop, CompilerServices or threading ones. I should remove them only where nothing else in the file uses them.

Tests should pin down the settings round trip through config.ini: a mixed-case string reads back lowercase, a bool true reads back true, an int reads back unchanged, and a missing key or missing section returns the supplied default. A PrintLine test should append to the file at the log path and check for the "> TestName():" prefix, along with a plain LogWriter line. A struct round trip through StructToByte and ByteToStruct, plus the short-buffer exception, would guard the marshalling helpers.